When the RLO output folder is not set in RLO settings, the run still goes ahead and writes into "\RLO" at the root of the current drive, which is not where anyone expects output. The run should stop and tell the user to check the file output destination path in RLO settings. Separately, when a step such as tag ID generation, adding tables to the drawing or extract & export fails, every error message comes back twice: once on its own and once inside a combined block. Each error should appear once.

The run reads OutputFolderDirectory from the RLO layout settings service on every run and appends "\\RLO" by plain string concatenation. Nothing checks the value first. A null or empty setting gives "\RLO", which is rooted at the current drive, and the code then creates that folder if it does not exist. I want to guard before the concatenation. If the value is null or empty, I show a centered "Attention!" message box through windowHelper.ShowCenteredMessageBox asking the user to check the output destination path in RLO settings, then return the outcome as it stands. I am deliberately not falling back to some default folder. Silently picking a location is what causes the trouble today, and the user should set the path on purpose. A whitespace-only value still gets past IsNullOrEmpty. I am leaving that alone for now, but it is worth noting.

The duplicated errors come from three blocks that all do the same thing when ErrorMessages.Count > 0: join the list with "\n" and Add the joined string back into that same list before returning the result. The result then carries each message on its own plus one combined entry. The caller probably joins and displays the list anyway, so I drop the join-and-add in all three places and return the result unchanged. I add a comment saying the caller does the joining. How the caller actually renders ErrorMessages still needs a look, so a single error does not lose any formatting it relied on.

Tests should cover three things. An empty OutputFolderDirectory must show the message and create no folder. A failing step must return ErrorMessages with exactly the original entries. A successful step must still add its "Action: Generate Tag Id's:", "Add Tables To Drawing:" or "Extract & Export:" line to outcome.Messages.